When a stock item is already on a warehouse transfer (depo sevk) document in one unit, adding the same stock, parti and lot in a second unit goes wrong. A second add in that second unit should land on the existing line for that unit. Instead the quantity lands on the first unit's line, or duplicate lines build up. Totals and line counts then stop matching what was entered.

In the stock-add popup for depo sevk, the existing-row lookup matches DepoSevkHarekets on DepoSevkHarStokKodu, DepoSevkHarParti and DepoSevkHarLotNo only. The code then compares units afterwards. On tabs other than 2 it sums when the unit matches and adds a separate row when it differs. On tab 2 it overwrites the matched row's quantity and unit. Because First returns whichever row shares those three keys, it can pick the first unit's line. On a second add in the second unit, that makes the unit differ, so another new row is appended instead of the existing second-unit line being summed. On tab 2 it rewrites the wrong line and its unit. The fix is to add DepoSevkHarBirimPntr to the predicate, so existingRow is that unit's line.

The branch already has a check that some row with all four keys exists before First is called. Otherwise First would throw. The stock count (sayım) popup has the same lookup and gets the same SayimBirimPntr condition. A test should add ST001 in its second unit twice on a document that already lists it in its first unit, and expect three lines, not four. The test's picker helper has to find PickerBirimler on the popup page, not the shown page.